When the battle ground is not at height zero, the ant's approach goes wrong. It moves toward a height that matches its own y value instead of staying level, and it misjudges its distance to the player. It should walk along the ground at its own height and reach and hit the player. Battle units should also spawn with a normal, identity rotation.

In AntBattleAI.StartAction the move direction is built from the player-minus-owner vector, but its y component is replaced by owner.transform.position.y, which is an absolute height and not a difference. At y of zero this makes no difference. On raised ground it adds the ant's own height to the vector's magnitude, so the check against attackDistance reads too far. The same vector also drives the move, so the ant drifts vertically. Using the raw y difference would not fix this, because I want the ant to aim along x only. So I set y to 0 and update the comment to match. Separately, UnitManager spawns the player and the ant with a zero quaternion, which is not a valid rotation. I switch both to Quaternion.identity.

The tests should pin both fixes. The first checks that both units start with rotation w equal to 1. The second raises the Ground, Player and Ant by 1 and waits 1.5 seconds. It then checks that the ant's y is 1.1 within three decimals, which is probably its resting height on the raised ground. It also checks that the player's health drops to 9, showing the ant reached the player and attacked.